Changing the print ICC source or the file device ICC file in the destination settings does not stick. The edit is immediately undone and the old profile comes back, so users cannot pick a new output profile. Either setting should keep the user's choice and carry it over to the other, so the two stay in sync.

Each handler responds to one of the two linked parameters. When `PrintIccFileSource` and `FileIccFile` differ, it copies the wrong way. In the `DEST_PRINTICCFILESOURCE` case, it writes the old `FileIccFile` back into `PrintIccFileSource`, which undoes the edit that triggered it. `DEST_FILE_DEVICE_ICC_FILE` does the same in reverse. The fix is to treat the parameter that just changed as the source and write its value into the other one. I keep the inequality guards. After the copy, the other handler probably fires, finds the values equal and stops, so the two do not keep re-triggering each other. In file mode, the viewer update after the print-source sync should then see the new profile, not the reverted one.

The same reversed assignments exist in the other handlers that link these parameters. There is `ctxParamDestFile_ApplicationOtherAppId` and `ctxParamDestFile_PrinterIccFile`, and one more handler with `PRINT_ICC_FILE_SOURCE`. All of them need the same fix, and the nearby comment that describes the copy direction should be corrected too. A test should set each parameter in turn and check that both end up holding the new value. It should also check that setting a value equal to the current one does no extra writes.